Opening a saved drawing, whether from File > Open or as the file given at startup, makes the window reload section settings from a data folder outside the file. It only works when that folder matches the one used when saving. An opened drawing should show its shapes regardless of where it was saved. That settings reload should happen when a new drawing is started, not on open.

Holder113 wires a CadControl.OpenEvent handler to the control's Opened event. The handler passed there is probably LoadProject, which reads the section's settings from the window's data folder. Those settings end up inside the file only when certain strings name the folder CadControl packs. Otherwise they stay in the saving window's folder. So an open from another window, or at startup, depends on DataRoot being set by hand. The startup test did exactly that, and the editing test checked that a width of 250 came back after reopening. I am moving the subscription to the Newed event, which has the same OpenEvent signature. I am not adding more gating inside the handler, because the one-line wiring change is simpler. The settings reload then follows creating a new drawing and stops following an open.

I still need to check what else subscribes to Opened, and confirm that a plain open now leaves the chart settings alone. The tests follow from this. The startup test can save with a bare CadControl hosted in a form and no longer needs DataRoot. The editing test drops its width assertions and still pins the reopened shape type, CurrentFilePath and the window title.